The flag that hides the GesFemxa filter tab on the surveys search form is still called VerTabGesFemxa, while the rest of the product now uses the Telrivel name (for example the ImprimirTelrivelModoNormalAntiguo print option). Callers should set the flag as VerTabGesTelrivel so the naming is consistent.

EncuestasForm exposes two Boolean properties, both defaulting to True, that PreInicializacion reads. If VerTabGesFemxa is False, the form drops uxTabPageGesfemxa from uxTabFiltros. As the comment notes, the flags only work when set before PreInicializacion runs. Filters on a removed tab are still read in CogeInformacionFiltros but only count while checked. The only problem is the public name: callers have to write the old product name. I'm renaming the property to VerTabGesTelrivel and updating the one place in this file that reads it.

I'm keeping the tab control name uxTabPageGesfemxa. It is designer-generated and internal, so renaming it would touch the designer file without changing anything a caller sees. The rename breaks any caller that sets VerTabGesFemxa in an initializer or before showing the form. I still need to search the project for those callers and update them. A test should check that setting VerTabGesTelrivel to False before initialization removes the tab, and that the default still keeps it.